The filtering code in the Primitives common area still imports namespaces it no longer uses, including the caching and history ones. These dead imports hide the file's real dependencies and make namespace reshuffles across the solution harder. Trim them so that only the needed usings remain.

This file lives in PELSANIA.RALSAVEL.DMS.BusinessLogic.Primitives.BO.Common.Filtering. Its using block pulls in BusinessLogic.CrossCutting.BO.Caching and Primitives.BO.Common.History. As far as I can tell, nothing in the file depends on either of them anymore. They are leftovers, and the caching one is a dependency on cross-cutting code that probably doesn't belong here. Related files are getting the same cleanup, and some are moving from Primitives.BO.Common.BusinessObjects to Primitives.BO.Common. Trimming this file in the same pass keeps the work consistent. I'm removing only the usings I'm confident about, not rewriting or reordering the whole block, so the change stays small and easy to review.

The risk is an extension method or type that resolves only through one of those namespaces, because that kind of use is easy to miss when reading. I still need to check this file and any partial class parts for that. There is no behaviour to test. What matters is that the solution still compiles cleanly with no new ambiguous-reference errors.